Several callers, among them the rank-score manager, the this-week rank item view and the player's friend-status and score refresh code, expect friend records to carry profile photo details, messaging and block flags, rank-score icon resources, weekly and party ranks, a reward item and a hill-value delay timer. The friend data class has none of these, so that code cannot compile. The friend data class should hold all of this state. Its short-name helper should also stop depending on the scene master.

Right now FriendData holds the key, name, image, wake-up status and the remaining-time timer. The rest of the project now reads and writes friend state through FriendData. PlayerInfo sets RankScoreIconRes, LastRankScoreIconRes, HighestScoreIconRes, IsBlocked and RewardItem, and it reads KakaoMessageBlock. ThisweekRankItemScript reads weekRank, and RankScoreMgr fills in the icon fields. None of these members exist on FriendData yet, so I am adding them as plain public fields next to the existing ones. I am also adding profile-image, photo, invite, last-week and party-rank fields, and a RecordState enum for weekState. Keeping the existing m_ naming and the public-field style matches what the callers already use.

For the hill value I am copying the existing RemainTime pattern. Setting mTimeHillValue stores the value and also stamps mHillValueDelayTime as now plus that many seconds, so the deadline always matches the value. A test should check that setting 0 gives a deadline of about now. shotName should call Global.Util.GetShortString instead of SceneMaster.Instance, so that friend data does not need a scene object. I should still check that Global.Util exposes a GetShortString with the same signature.